In the Android image-picker result handling, the dictionary handed back through PickImageTaskCompletionSource is held in a variable named "temp". The name hides what it carries and reads as throwaway scratch space. Give it a descriptive name so the result-handling code is easier to follow. Behaviour should not change.

When the picked intent comes back with data, the code takes intent.Data as a Uri and opens an input stream through ContentResolver.OpenInputStream. It puts that into a Dictionary<string, Stream> keyed by uri.ToString() and completes PickImageTaskCompletionSource with the dictionary. The comment above it already says the key is the picked content URI and the value is an open stream the caller must read and dispose. The variable name "temp" cuts against that. It suggests something short-lived, when the dictionary is in fact the result the caller receives and the caller owns the stream inside it.

Renaming it to "picked" matches the comment and the completion source's purpose. It is a local rename within this branch only: the type, the key, the stream handling and the SetResult call stay as they are, so callers and the else path need no changes. No new test is needed beyond checking that the project builds and the picker still returns the URI-to-stream entry.